The simulation code for the CyreRo arm carries clutter. There are using aliases that nothing references, a variable that is declared null and then assigned straight away, and a temporary that exists only to be returned. One service also hardcodes its contract URI string instead of using the contract's identifier. These should be tidied so the code is easier to read and maintain, with behaviour unchanged.

In this engine file, the aliases xnaDisplay, Simengine and submgr look unused. The file already has a plain using for Microsoft.Xna.Framework.Graphics and keeps the xna alias. Before I drop each alias, I need to confirm the compiler agrees that nothing in the file uses it. In the link-building loop, linkProps is declared as null and then assigned a new CapsuleShapeProperties on the next statement. I can fold that into a single initialised declaration. FormatSimpleMesh builds the string into a local called simple and then returns it, so it can return the string.Format result directly. Neither edit changes behaviour. The format stays "{0}_simple{1}" with InvariantCulture, built from Path.GetFileNameWithoutExtension and Path.GetExtension.

The same cleanup goes into the sibling service files. That means removing their dead aliases (soap, xml, dss, dspd, dssp2, sim, ae and the like) and keeping dssp. In the insert handler I set ServiceContract from Contract.Identifier instead of a duplicated literal, so the two can't drift apart. I should probably check that Contract.Identifier holds the same value as the old literal, so subscribers still match. This work needs no new tests. A clean build, plus checking that a simple mesh name such as "arm.obj" still resolves to "arm_simple.obj", is enough.